The test groups for the menu and for M61 each carry their own copy of the same setup. Each has the company code, the login, a private database connection for the tests' own rows and checks, and helpers to run statements and queries. The copies can drift apart, and any new test group would have to copy them again. I want that shared part kept in one place that every group uses. Each group's environment should keep only what is really its own. The M61 tests should keep behaving as they do now.

The M61 tests currently go through M61Env for everything. That covers the constants KaiCd and InpMan, the Exec and Query helpers, and the Db property, which calls Init() before returning m_db. The menu tests have their own MenuEnv with a Query of their own. Both environments hold the company "0001" and login "9999" and open a connection of the tests' own that is not FK01.gcnnMain. That duplication is the cause. Nothing is broken, but two copies of the same constants and connection logic are harder to keep consistent.

I'm moving the shared pieces into a module, TestEnv. It holds KaiCd, InpMan, the lazily created Db connection, Exec and Query, the build folder, setting FK01's start values, and reading the company settings. M61Env drops its KaiCd, InpMan, m_db and Db, and its summary now points to TestEnv for Db, Exec and Query. In this test file, every M61Env.KaiCd, M61Env.InpMan, M61Env.Exec and M61Env.Query becomes its TestEnv counterpart. That includes the DELETE and SELECT on C14_ACTIVE_PG in the launch test, the command line passed to mono, and the INPMAN check on the saved rows. M61Env.Init() stays where it is, because the start values and folders are still M61's own.

I could have kept thin forwarding members on M61Env so this file stayed untouched. I prefer not to, because two names for one thing is the confusion I'm removing. The references are few and mechanical, so calling TestEnv directly is clearer. The menu tests get the same treatment in their own file: their Query calls go to TestEnv, and MenuModal gives way to ModalDriver.

While I'm in this file I'm also replacing CInt(Ui.GetPrivate(s.Form, "m_curRow")) with the typed Ui.Member(Of Integer). The same goes for m_curCol in GoToCell. The menu tests already read private state through a typed Member(Of T), so this makes the two groups read fields the same way. I still need to check that Ui exposes Member(Of T) with that signature for these fields. If m_curRow is declared as something other than Integer, a typed read could throw where CInt used to convert.

One edge case is timing. M61Env.Db used to call Init() first, so touching Db alone brought up the whole M61 setup. TestEnv.Db only connects lazily, and its summary says it reads FkHb.ini. Any test that depended on Db triggering Init() would now run without FK01 start values. In this file the launch test calls M61Env.Init() explicitly before using TestEnv. The other tests probably reach Init through the screen helper, but I'll check each one. Another point to check is that MenuEnv and M61Env now share one TestEnv connection within a run. That should be harmless because each group cleans up its own rows by terminal, such as TANID 'T61' here.

The existing tests are the check, and they should pass unchanged in meaning. The launch test must still see a nonzero HWND row for PG_ID 'M61' within 60 seconds and leave no T61 rows behind. The save test must still find INPMAN equal to the login. GoToCell must still reach the requested row and column within its 40 steps. A full run of both test groups together would confirm that the shared connection and constants cause no interference.